The variants page view model no longer builds against the current catalogue and command vocabulary. The catalogue edit verdicts now have new names (for example, a successful write is reported as applied, and a duplicate code is reported as the SKU being taken), and the page's fourth key is now the save-and-add command rather than submit. The page also uses an "editing a value" flag that has no definition. The page should compile again and behave exactly as before: the same toasts, field refusals, banners and key labels for every catalogue outcome.

Today the page compares every catalogue write against CatalogEditVerdict names that are probably gone: Saved, CodeTaken, LabelCodeUsed, ValueInUse and NeedsBothKeys. It also registers and labels SalesCommand.PageSubmit as one of its page keys. The shared vocabulary now uses Applied, SkuTaken, LabelCodeTaken, InUse and MandatoryFieldMissing, and the command is PageSaveAndAdd. Other places are moving to the same names: the host's bulk product creation now counts Applied results, and the integrity chip uses new finding-kind names. So this is a rename across the project, not a change in meaning. I want to map each old verdict to its new name one for one and leave every branch doing what it did before.

The mapping follows from how each branch uses its verdict. The success branches close the attribute dialog, clear the value entry, show the added or saved toast and raise ValueAdded. All of these now test for Applied. The duplicate-code branches put CodeTakenText on NewValueCodeField or AttributeCodeField, and these become SkuTaken. A value's code here is its SKU-like code, so that name fits. The label-code loop keeps its retry bound, labelAttempt <= 9, and retries while the verdict is LabelCodeTaken. The refusal branch still pairs LabelCodeTaken with LabelCodeInvalid. The archive paths for values and attributes warn with ErrorValueInUse and ErrorAttributeInUse on InUse. In WriteRefusalText, MandatoryFieldMissing keeps ErrorNeedsBoth, and any other verdict still falls to ActionFailed. I leave the string keys unchanged, so translations stay as they are.

For the key, the same command has to change in two places. It changes in the list of commands the page handles, and it changes where KeySubmit is filled during localisation. If only one of them changes, the label shown would not match the key that actually fires. I keep the KeySubmit property name, because the view probably binds to it, and renaming it would spread the change into the markup for no benefit.

CanEditValueCode reads IsEditingValue, but this class has no definition for it. Elsewhere the page keeps editingValueUid while a value is loaded into the edit fields, so I define IsEditingValue as that uid being non-null. This fits how CanEditValueCode uses it: when nothing is being edited the code is editable, and when an existing value is being edited the code stays editable only if editingValueUsed is false. Before adding the property, I need to check the other parts of this partial class to be sure none of them declares it already, because a second declaration would not compile.

One edge case I want to keep: in the label-code retry loop, only LabelCodeTaken should trigger another attempt. LabelCodeInvalid must stop the loop straight away and go to the refusal message, which names the original label code. I should also make sure that Applied is the only success verdict the catalogue returns. If some other success-like name also existed, these branches would quietly send successful writes to ActionFailed.

Tests should pin down the following. A write that returns Applied shows the right toast and clears the value fields. SkuTaken puts the refusal on the code field, and for a new value in the banner as well. Repeated LabelCodeTaken results retry until the bound and then show the label refusal. InUse, on archive, shows the plural in-use warning with the variant count. MandatoryFieldMissing shows the needs-both text. KeySubmit shows the label for the save-and-add command. IsEditingValue is false at rest and becomes true after a value is loaded for editing.